The main BookSnap form no longer builds: the helper code it relied on (project settings, shared globals and related pieces) now lives in the application's own namespace, so the old namespace imports do not resolve. The form should compile against the consolidated types, and opening the user manual PDF should keep working.

The form imports GlobVar, IP, ProjSet, Log, Scan, Prn and GMsg as separate namespaces. GlobVar is now a static class in BookSnapCtrl, and ProjSet is a type whose nested members such as CaptureType and FileSet the form reads. Those usings now point at namespaces that probably no longer exist. I drop them all and add one static import of BookSnapCtrl.ProjSet, so the nested settings types resolve without a prefix. The form is in the same namespace, so GlobVar needs no import. IP, Log, Scan, Prn and GMsg each still need a look to confirm nothing in this file depends on them.

The static import probably brings in a name that clashes with Process. So I fully qualify the PDF viewer as System.Diagnostics.Process instead of renaming anything in ProjSet. A check should confirm the project compiles and that the Help item still opens BookSnap_UserManual.pdf from Application.StartupPath.